The shop tests only check that a rewarded video plays and that gems go up. They never check that watching one also sends the Facebook "watch_video_reward" event with the right ad network type, for Unity Ads and for Google Mobile Ads alike. Analytics checks instead live in isolated tests that call the logging code directly. I want the shop flow itself to prove the event fires, with the right type, when a player really watches an ad.

Today ShopTests taps PackVideo and asserts only "video ad: Unity Ads" (or "video ad: Google Mobile Ads" in the paused-time case), then checks the gem count. The Facebook reward event is covered by a separate debug test that calls CustomAnalytics.LogWatchVideoReward by hand with a made-up argument, so it proves nothing about the real call site or the type string each network passes. I'll keep the output of the Unity tap in a variable and assert that it holds both the ad line and "facebook event: watch_video_reward 1 {type=Video unity}". For Google the reward arrives only after the later "wait 0.1", at the point where gems move from 0 to 10, so the "{type=Video google}" assertion belongs on that run's output and not on the tap. That way the order is pinned: no event or gems before the frame, then both together.

MenuTests and ShopTests each have their own copies of the Text and Shown helpers. Since I'm already in these files, I'll move them into the Game base as protected helpers, along with Play, Alive and KillAll from PlayTests, and drop the local copies and the TMPro import here. The hand-called analytics test in DebugTests then becomes redundant, and I can remove it. PlayTests' Battle should return what it printed so the level event can be checked the same way.